In the form's language-loading code, the local arrays that collect entries from the language .ini file have misleading names. The one holding the translated text is called `names`, and the one holding the optional property part of the key is called `values`. Readers easily mix them up. I want the names to say what each array holds, the same way in every form that uses this loader, with no change in behaviour.

Each line of the target section is split into a key and a value, and the key is split again into a control name and an optional property. The loader pushes three things onto parallel arrays that grow one slot at a time: the control name into `ctrlNames`, the property part (or an empty string) into `values`, and the translated string from `pair[1]` into `names`. After the loop it looks up the form's own `Name` in `ctrlNames` and assigns `Text` from `names`. So `names` actually holds display text and `values` holds property names. That is backwards from what a reader expects, and the line `Text = names[selfIdx]` reads like setting the title to a control name.

I'll rename `names` to `texts` and `values` to `properties`, and keep `ctrlNames` as it is. This is a local rename only, so indexing and the first-match behaviour of `Array.IndexOf` stay the same. The other form carries the same loader and gets the identical rename, which keeps the two copies parallel. Nothing observable changes. With a language file loaded, the window title still matches the entry keyed by the form's name.